This form's code carries some noise that makes it harder to read and maintain. Several casts do nothing, one dialog variable has a meaningless name, and the FPGA polling loop clears a value just before overwriting it. I'd like these tidied up so the intent is clearer and future edits are less error-prone. The form must behave exactly as it does now: the same waveform masks, the same cursor-centring jumps, the same property dialog and the same polling behaviour.

The wave setup loop builds each single-bit trace with a mask of (long)(1 << i). For the eight single-bit traces, bits 0 to 7, the shift fits comfortably in an int. An int widens implicitly to long wherever the TimeGraphWave constructor takes a long, so the explicit cast adds nothing and the value stays identical. In the two "move to cursor" handlers, sttime is computed from ((TimeCursor)curlist[n]).time with an (int) cast in front. That cast is only redundant if time's type already matches what sttime accepts. I need to confirm the declarations of TimeCursor.time and sttime, and probably align them elsewhere, before dropping it. Otherwise the assignment won't compile, or it silently changes how the arithmetic is done. The centring offset keeps its own (int) cast because it truncates the double division, and that truncation is intentional.

The property handler names its dialog f3, which says nothing about what it is. I'm renaming it to propertyform. It stays local, so nothing outside the handler is affected. In the polling loop, data = 0 sits immediately before data is assigned from Papilio.Fpga.FpgaRead(Papilio.Fpga.memcontrol). It is a dead store, and the negative-value failure check still reads the fresh result. Removing it changes nothing, provided nothing else in that loop reads data before the call, which I'll check.

None of this should alter runtime behaviour. A quick check should confirm that the traces still select bits 0 through 7, and that jumping to the T and M cursors still centres the same sample. It should also confirm that the property dialog still opens for the clicked wave and that polling still stops on a negative read.